The test scenes are laid out on a track that is too short. Each level's rounds end at 200 to 400 units and the track stops at 460. Runs that play out a full level reach the end markers sooner than they should, so the behaviour we record is compressed and unlike a real level. Separately, every unset array field gets ten placeholder entries. Scripts that loop over such arrays therefore act on elements the real scenes never have, which adds noise to the trace. The track needs realistic length, and arrays need realistic sizes.

Today the scene builder ends each level's rounds at the distances in RoundAt, which run from 200 to 400. TrackEnd is 460. The "TrainEndPoint" and "GameOver" detectors are hard-coded at z 420 and 450. Points places a tagged object every 10 units from z 10 to TrackEnd. In Fill, any unset array field whose element type is Placeable gets an array of ArrayLength, which is 10, and every slot is filled with a placeholder named after the field.

The track is too short for the rounds to behave as they do in play. I will push RoundAt out to 1000 through 1400 and set TrackEnd to 1500. The two end detectors cannot stay as literals, or they would sit in the middle of the new track. I will express them relative to TrackEnd, at TrackEnd − 60 and TrackEnd − 20, so they move with it in future. GameOver sits a little further from the end than before, which still keeps it inside the track and after TrainEndPoint. The other detectors near z 175–195 belong to earlier scripted events and stay where they are. I should check that nothing else still assumes the old 460 end.

With a track more than three times as long, keeping 10-unit spacing in Points would roughly triple the number of waypoint objects for every tag. That inflates the scene and the trace. I will double the step to 20 and start at 20, so the count grows only moderately. The lane functions passed as x(z) are evaluated per point anyway, so a coarser step should still follow the lanes. The first point now sits at 20 rather than 10, and callers that pass their own from still work.

For arrays, a single global length is the root problem. Scripts that iterate over Fill_Bar, Upgrade_BT, changeSoundButtons and similar fields probably use the array's Length. Ten placeholders make them touch objects that the real UI does not have. Lowering ArrayLength globally would break the fields that scripts do index up to 9. So I will keep ArrayLength as the default and add a lookup by field name for the known shorter arrays: Fill_Bar 4, UPG_BT_Fill_Bar 3, BUY_TXT_Value 3, Upgrade_BT 3, Selection_Title 2, Total_Star_TXT 2, detailsTxt 1, changeSoundButtons 4, lightOnOff 2 and totalMusic 2. Keying by name is coarse, because two scripts sharing a field name get the same length. The override only applies when the field is still null, though. Arrays that a scene already sets keep their size, and their null slots are still filled.

While here, I will import System.Collections.Generic instead of System.Collections, which nothing uses. That lets Path and the List<> check drop their fully qualified names. Separately, the host's float formatter prints negative zero as "-0". Positions that come out as −0 make traces differ for no real reason, so F maps zero to plain 0 before formatting.

A test should pin down several things. A level's last round ends at 1400. GameOver fires at TrackEnd − 20, and TrainEndPoint fires before it. Waypoints exist every 20 units up to 1500. A script with a null Fill_Bar gets exactly four placeholders named Fill_Bar0 to Fill_Bar3, while an unlisted array field still gets ten. A formatted −0f prints as "0".